In the series view model, the property that formats the date range uses the locals `a` and `b` for the start and end dates. The names give no hint of meaning, which makes the logic harder to read. The locals should have names that say what they hold. The output must not change.

The getter turns `DateDebut` and `DateFin` into dd/MM/yyyy strings using `FrenchCulture.CultureInfo`, or an empty string when a date is unset. It builds the result with a `StringBuilder`: start text, then a dash if either side is non-empty, then end text. The comment above it already describes the cases: start only gives "01/02/2010-" and end only gives "-31/12/2012". Nothing is broken. The locals `a` and `b` just force the reader to map them back to start and end. I'll rename them `debut` and `fin` to match the French property names. This is the same kind of naming cleanup as replacing `m_EditLienContactHeritageCommand2` with `m_EditLienContactHeriteConsolideCommand` elsewhere.

I'm deliberately not restructuring the method, for example into string.Join or interpolation. That could quietly change when the dash appears, and this should be a pure rename. The format string, culture, condition and append order all stay exactly as they are. A test should check all four cases: both dates set, start only, end only, and neither set. The last one should produce an empty string.